Generating a platform activation key offline reports an error even when the downstream service succeeds. It also throws when the response carries no contents, even though the result should then hold an empty Content. The service's own status and result should come through unchanged.

Today `status` starts as an Error `Status`. It is replaced by `dordanorResponse.Status` only when that status is present and not `IsSuccessful`. So a successful response is thrown away and the work item always ends up as Error. The fix is to take the response status whenever it is non-null. The Error default then covers only the case where the service returns no status at all. Inverting the condition is not the right fix, because failures also need to pass through with their own details.

The second problem is the content mapping. `contents.ToArray()[0]` throws on an empty collection, which contradicts the comment saying an empty response leaves a new, empty Content. I'll guard the access with `contents.Count > 0` and keep the existing `content` otherwise. Using `Count` and an indexer assumes `MapContentImsToContents` returns a list-like type, so I need to check that.

Tests should cover three things:
- a successful status is passed through, and a null status still yields Error;
- empty contents produce the default Content with no exception;
- non-empty contents return the first item.